Disposing InstrumentDataViewModel does not stop it from hearing about connectors being added or removed. Its handlers stay attached to the connector registry, so disposed view models stay alive and keep reacting. Disposal should cleanly detach both handlers.

Right now InstrumentDataViewModel.Dispose calls SubscribeConnectorAdded and SubscribeConnectorRemoved again where it should detach. Each dispose therefore adds another copy of OnConnectorAdded and OnConnectorRemoved. The registry holds on to the view model and runs its callbacks more than once. IConnectorRegistry has no unsubscribe operation at all, so Dispose has nothing correct to call. DataFeedConnectorManager raises ConnectorConnected and ConnectorDisconnected. I'll add subscribe and unsubscribe methods for added and removed to the interface. The manager implements them as plain += and -= on those events, and Dispose then uses the unsubscribe pair.

I'm using methods rather than putting the events on the interface. This keeps the shape consumers already call and leaves the manager's events alone. Removal works because the method-group delegates from the same instance compare equal. Unsubscribing a handler that was never attached is a harmless no-op, so a second Dispose is fine. Any other IConnectorRegistry implementations, such as test fakes, probably need the new members too. A test should raise connect and disconnect after Dispose and check that the view model's handlers no longer run. It should also check that a single subscription fires exactly once.